When the upload service runs under mono-service on Linux, it cannot locate branchProxy.config next to its executable, so the branch proxy setup it reads from that file is probably missing in Central mode. It should find the file on both Linux and Windows.

BranchProxyPath is built by calling Path.GetDirectoryName on the raw CodeBase, which is a file: URI string, not a filesystem path. Only afterwards does it turn the result into a Uri and take LocalPath. The file name is then joined with a hard-coded backslash through String.Format. On Windows this happens to work. On Mono, GetDirectoryName probably mangles the URI text, and the literal backslash is not a separator on Linux, so the path never points at the real file. The fix is to reverse the order: turn CodeBase into a Uri first, take its LocalPath, which also unescapes things like spaces, then take the directory and join it with Path.Combine so the platform separator is used. Using Location instead of CodeBase would also work, but I am keeping the CodeBase-based approach the code already uses.

Separately, the file needs an alias pinning CaptureGroupConstraint to Syrinex.Direct.CaptureGroupConstraint. My guess is that the name is ambiguous against another type of the same name, but I still need to confirm where the clash comes from. One of the Central-mode tests starts the real service under mono-service with a protected branchProxyConfig. They should pin that the branch proxy settings are actually picked up, for example the password rotation being written back into the config.